When saving a supplier request, a failed lookup of the existing request is silently ignored, and the save goes ahead with a fresh object, which creates an unintended new request. Saving also throws when cold chain is selected but the min/max fields are empty or not numeric. Saving should stop on lookup failure and tolerate blank temperature fields.

Right now the save handler wraps the lookup of the existing request in a try with an empty catch. The lookup either reads a request kept in the session or finds one by the number on screen. Per the comment, if it fails the exception is swallowed and the save continues with a freshly built object that becomes a new request. That can duplicate requests instead of updating one. I'll return from the catch so nothing is saved when the lookup fails, and update the comment to say so. I could log or surface a message instead. But the minimal fix is to stop the save, and whether the user should be told still needs a look at how the page reports errors.

Separately, when rbCadenaFrio is "1", Convert.ToInt32 on txtmin and txtmax throws on empty or non-numeric text. I'll switch to int.TryParse, so a bad value yields 0 instead of an exception. Tests should show that a failed lookup saves nothing, and that cold chain with blank min/max saves zeros.